The handler-swapping logic for recycled list rows is duplicated. When a list view reuses a row, its button must drop the click handler of the previous item before the new one is attached. Otherwise a click fires actions for stale items. The clipping-primitives inspector has a private helper for this, and the explorer row binding inlines the same userData bookkeeping by hand. The goal is a single shared way of replacing a button's click handler that any UI code can use. Behaviour stays unchanged: each click still runs only the current item's action.

Right now the inspector callbacks class has a private static ReplaceClickHandler(Button, Action). If the button's userData already holds an Action, it unsubscribes that Action from clicked, then stores the new Action in userData and subscribes it. The class uses it for the select-content and delete buttons of the clipping-plane rows and for the modifier remove button. The explorer's dynamic row binding for openInspector.Button repeats the same steps inline, with its own comment explaining why. Two copies of subtle recycling logic can drift, and any new list that recycles buttons would need a third.

I want the helper in a shared place that both callers already relate to. The MelveNex.Core.Data.GUI.WelveNia namespace already holds button and pointer interaction utilities in a static class, next to LongPressRangeThresholdOnPixels and the long-press registration. That makes it a natural home. I'll make the helper a public extension method on Button so call sites read as button.ReplaceClickHandler(...). Keeping it a static helper taking the button as a parameter would also work, but the extension form matches how it is used and removes the argument-ordering noise. A wrapper component or subclass of Button is overkill, because the userData convention already exists and works.

Edge cases stay as they are. A button whose userData holds something other than an Action simply gets overwritten, and unsubscribing only happens when an Action is found. Any other code that writes userData on these buttons would break the scheme, so that still needs a look. The explorer used a local function, OnOpenInspectorClicked. Passing the method group allocates a fresh delegate each bind, but it is stored in userData and later removed through that same reference, so removal still works. Both files need the using for MelveNex.Core.Data.GUI.WelveNia, the private helper is deleted, and every call site is rewritten. The Action type needs System in the shared file, which probably already imports it.

A test should bind a button twice with different actions, click it, and assert that only the second action runs, exactly once. It should also bind the same row repeatedly and check that the handler count does not grow.